No book in the WritersBlock chapter has a voice-over. Because of that, the music ducking that should happen when a book is read aloud cannot be seen in an actual game. The only way to check it is to drive DuckMusic by hand. Aldenia's journal in the bedroom should be read out: it should play its own voice-over clip, and the house music should duck while it plays and come back up when the journal is closed.

The scene builder creates every WritersBlock book through Book(...) and ignores the GameObject it returns for all but the menu. Each book gets an author, a label and a description, but none has a voice-over set. The journal by the bed is the easiest book to reach: after answering No to the tutorial, the left key walks the ghost to it. That makes it the right book to read aloud, and the music test can then play through a fresh game instead of building a DuckMusic and calling Lower_Volume and Raise_Volume directly. Testing DuckMusic in isolation never showed that opening a real book triggers the ducking.

I need the returned GameObject, so I'll keep it. On its BookSetup_Component I'll set VoiceOver to true and VoiceOverPath to "VoiceOver/WritersBlockJournal". No audio asset exists yet, so I'll create a blank clip with AudioClip.Create, named "VO-WritersBlockJournal": 6 * 44100 samples, mono, 44100 Hz, not streamed, so about six seconds. I'll register it with Engine.RegisterResource under that path so that loading the book resolves the clip the same way it would from Resources. The clip's name matters because the test looks for it in the play log. The test needs to pin down three things: the clip starts on BookSource, PianoKey12 goes from volume 1 to 0.4, and after Escape some piano key returns from 0.4 to 1. The clip's six seconds probably need to be long enough that the voice-over is still playing when Escape closes the book.